Two tests in the settings test class check that closed receipts are sent to the central database and that expense vouchers are saved at Uyumsoft as drafts. Today both feed them receipts written with plain INSERTs, with whole-lira prices and no VAT class. A receipt closed on the real sale and payment screens may differ from that, so these tests can pass even if sending loses the kuruş in the net, VAT or total figures. The tests should use receipts closed the way a cashier closes them, and should check that the sent totals keep their kuruş.

The `KapaliFis` helper inserts a STOK row, a closed POS_GECICI row with TUTAR and ODENEN_TUTAR, one POS_GECICI_DETAY line with a hard-coded KDV_PAREKENDE of 10, and one cash POS_TAHSILATLAR row. The send test then checks, of the totals, only GENELTOPLAM, and of the lines only a single BARKOD on the central side. The expense-voucher test patches MUSTERI_AD, VERGI_NUMARASI and ADRES onto such a receipt. Neither test runs the code that builds a receipt when a cashier sells and pays. Their prices are 5×3, 4×2 and 125×2, so no figure has kuruş, and a rounding fault in SATIR_TOPLAM, KDV_TOPLAM or YUVARLAMA would go unnoticed.

I will drop `KapaliFis` and close the receipts on the screen instead, through a helper that scans barcodes and pays (`EkrandaKapanan`), with products made by `EUrun`. `Urun` now documents that a product has no VAT class, so 0 %. The 10 % has to come from a real STOK_VERGI row that I link to both products' STOK rows through STOK_BARKOD. I pick prices with kuruş: the simit at 7.50 scanned twice and the çay at 12.25 once. The expected figures are net 13.64, VAT 1.36 and total 15 for the first receipt, and 11.14, 1.11 and 12.25 for the second, with YUVARLAMA 0 in both. The assertion reads the four FIS columns in that order and compares them with a decimal array. If the sent document keeps its two digits, these match exactly.

Closing a receipt on the screen probably starts background sending. The test already runs inside `GonderimDurmusken`, but the receipts must now be closed inside `EszamanlamaIle`, because the screen needs it. So I call `GonderimiDurdur()` again right after closing them. That way AnaFrm's worker, called by hand, is the thing that sends them, and nothing has gone ahead of it. The first receipt scans b1 twice and may hold two detail lines. A plain scalar select on BARKOD would then rely on row order, so I use MAX(BARKOD), which gives the barcode either way.

For the expense voucher, the cashier needs the GIDER_PUSULASI right. The right is read at login, so I set CARI_PERSONEL.GIDER_PUSULASI = 1 for password 123456 and log in again with `TahsilatTests.YenidenGiris`. That method is private now and must become Friend. The right must not leak into other tests, so a Finally block sets it back to 0 and logs in again. I close the two vouchers before the Uyumsoft block, each with the tax number 11111111111 and the seller "AYR Çiftçi Ali" typed on the payment screen. Sending stays held while they close, so the EBELGE row and integrator set up afterwards do not race with them. A dictionary keyed by label keeps each voucher's id for the loop that saves drafts.

The voucher address is no longer set by hand. The draft now carries whatever the payment screen stores, so whether Uyumsoft accepts a voucher without that old address still needs a look when the test runs. The other checks on the central side stay as they were: the SEQUNCES table name, one FIS_POS row, at least one FINANS row, and nothing written to the shop's own document tables.

In the end the tests should pin down four things. A receipt closed on the screen is marked ANA_DATAYA_ISLENDI. Its central FIS takes its id from the central sequence and carries YAZAR_KASA_FIS_NO. Its net, VAT, total and rounding keep their kuruş. Screen-made expense vouchers are saved as drafts under their ETTN.